The loop in the service-order loader that sorts result rows into the plain items list, the billed-products list and the billed-services list names its DataRow variable "briridor". The name is unclear and doesn't say what the value is. The same name shows up across the codebase. Rename it to a plain Portuguese word meaning "row" so the loops read clearly and match each other, with no change in behaviour.

The loader walks Tables[0] of the stored procedure result. Each row goes to one of three lists. If osit_sai_nota is false, it goes to myItens. If it is true, prod_service decides: false sends it to myItens_Faturamento_Produtos and true sends it to myItens_Faturamento_Servicos. Each row builds a fresh Ordem_Servico_Item and calls Carregar on it. The only problem is the loop variable "briridor". Its meaning is unclear, and readers have to work out that it is just a DataRow. I will rename it to "linha" and touch every use: the two Convert.ToBoolean checks and the three Carregar calls.

The same rename has to reach the other files that use the name, including the structure loader, the CNAB, fiscal and contract objects, and the new-movement class. Where the codebase uses a prefix, I keep it and only swap the stem, giving oLinha and objLinha. That keeps local conventions intact. I considered also merging the three identical item constructions, but that would be a behaviour refactor mixed into a rename, so I leave it out. This is a purely lexical change. A test can load an order with rows covering all three branches and check that the counts in each list are the same as before.